The primary attack panel of the power editor starts out incomplete. Its drop-downs for attack ability, defense, modifiers, attack type, range and sustain action are empty, with nothing selected, and the class-modifier texts have no value until a class sets them. Saving and reloading a power does not keep the attack type, range or sustain fields. The panel should open with its lists filled and sensible defaults picked, always be shown, and have every field survive a save and reload, so powers can be built and round-tripped reliably, including under automated tests.

Today `pcAttackPrimary` has no constructor of its own. Nothing gives it a `pcName` or sets `AlwaysShow`, nothing fills the combo boxes, and the eight `ClassModifier*` strings stay Nothing until something assigns them. As I understand the XML writing and reading, the type, range and sustain values are written and read only when the control is named "Attack". An unnamed panel therefore loses exactly those fields on a round trip. The Nothing strings also risk failures wherever they are concatenated or written.

I'm following the pattern I'm using for `pcAction`. A `Sub New` sets `pcName = "Attack"` and `AlwaysShow = True`. It fills the lists: the six abilities, AC/Fortitude/Reflex/Will, and modifiers -5 to 5 for both attack and defense. It adds the attack types Strike through Other, and a range list of "Personal" followed by 1 to 20. Sustain gets None/Minor/Move/Standard. I'd rather do this in the constructor than in a Load handler. Tests build the editor and poke at panels without ever showing them, so Load-time setup wouldn't run. Defaults need care. Range index 1 is "1", not "Personal", because index 0 is "Personal". The modifiers are set through `Text = "0"` instead of an index, because "0" sits in the middle of the list. The class modifier strings start as empty strings, meaning no modifier until one is set.

This works together with the XMLHandler fixes: a `powercontrol` wrapper created at initialise, `RootID` set there, and quoted XPath attribute values. Without those, lookups by name still fail. A test should fill every panel, including attack type "Area Burst", range "10", sustain "Minor", a multi-line hit text and a class modifier. It should then save, reload into a fresh editor, and check every field matches. It should also check that a freshly built panel shows the expected defaults.